Version comparisons misjudge which version is newer when the major numbers differ in digit count, for example 9.x against 17.x. IsNewerThan and IsNewerThanOrEqual should order major versions by their plain numeric value, so app and database version checks give the right answer.

Both IsNewerThan and IsNewerThanOrEqual handle the major part in two inconsistent ways. The "greater" check uses the raw source.Major and vi.Major. The "less" check uses n1 and n2, which come from FixNumberLeveling. That helper probably pads or scales numbers to a common digit length, which suits fractional-style minors but not majors. Under that reading, comparing 9 with 17 takes neither early return: 9 is not greater than 17, and the levelled values may not show 9 as smaller. The code then falls through to the minor comparison and can report 9.x as newer than 17.x.

Majors are whole numbers, so I will drop the levelling for them and use source.Major < vi.Major directly. This matches the greater check. I am leaving the minor levelling with n3 and n4 alone, since that behaviour is separate. The equality shortcut in IsNewerThanOrEqual keeps comparing raw values, as before. Tests should cover 9.5 against 17.2 in both directions for both methods. They should also check equal majors where the result depends on the minor, and identical versions through IsNewerThanOrEqual.